The online EDD function sequence steps still set the sequence execution state under an old state name, which no longer matches the state naming we want in the sequence context. The steps should report the same "in progress" state under the new naming, with unneeded imports cleaned up.

When a step starts or resumes, it first throws ExecutionNotStartedException if execution has not begun. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running. When position is not 0, it pops functionStillActive and then waitForRequestCancel from the context. The state member is probably being renamed to Executing in SequenceExecutionState. If so, every caller that still names Running breaks the build, so this step has to switch to Executing.

I could keep Running as an alias in the enum and leave callers untouched. That would leave two names for one state, and code comparing states could drift between them, so I would rather update each call site. The sibling step classes need the same one-word change, and I still need to search the project for any remaining Running references. While in this file I am dropping the Presentation.Commands using, which probably nothing here uses any more.

A test should check three things. First, after a step begins, ExecutionState is Executing. Second, resuming with a nonzero position still pops the saved flags in the same order. Third, an unstarted sequence still throws ExecutionNotStartedException.